The simple trailing profit stop no longer builds against the current ZenveLor stop library. It refers to price-unit, entry-option, exit-signal and bad-data names that the library does not provide. It also has no constructor, so it never registers a name, description, parameters, defaults or display series. The other stops in the library are being brought in line the same way. This one should build, appear as "Simple Trailing Profit Stop" with Stop, ATR Period and Maximum Bars parameters, default to percent units, and report its exits as trailing-profit exits rather than stop-limit exits.

Right now the class only overrides behaviour. Summary, the stop-distance calculation, the exit scan, the cushion back-calculation and the plotting routine all branch on mnUnit and mnEntryCalcOption. Nothing sets up the identity or parameters that CStopBase relies on. With no constructor there is no description, no parameter table and no display series. Apart from the cushion routine writing parameter 0, whatever mafParamValue holds at run time is not set anywhere in this class. The enum references are the bigger problem. The class uses enuPriceUnit.Point, Percent, ATR and Pips, and INSStops.enuEntryCalcOptions.Midpoint, Open and Close. It uses enuStops.iStopLimit and the nodata/maxdata bounds. The library names these enuPriceUnitPoints, enuPriceUnitPercent, enuPriceUnitATR, enuPriceUnitPip, enuEntry, enuOpen and enuClose, and the bad-data limits are BAD_LOW_VALUE and BAD_HIGH_VALUE. The file cannot compile as written.

I will add a constructor shaped like the ones the sibling stops are getting. It calls InitializeDescription with the library ID, the long and short names and a one-line description. InitializeParameters declares three parameters: Stop as a float, ATR Period and Maximum Bars as periods, defaulting to 3, 14 and 0. InitializeDisplaySettings declares a single "Stop" series. InitializeStop sets percent as the default unit and enuEntry as the default entry calculation. The parameter order has to match how the code already indexes mafParamValue. Index 0 is the stop amount, and the summary and stop calculation read it there. Index 1 is the ATR period passed to ATREx and checked before ATR mode runs. I will keep that mapping rather than reorder anything.

The renames themselves are mechanical. The entry-option Select Case blocks need real thought, though. Each currently pairs a literal with an enum value, such as "Case Is = 2, Midpoint". That matches two things at once and hides whatever the enum's real numeric values are. I will match only the named members: enuEntry keeps the caller's entry value, enuOpen takes the entry bar's open, and enuClose takes the prior bar's close. Case Else stays the high/low path. One edge to check: if any stored setting holds one of the old literals that no longer lines up with these members, it will now fall through to the high/low branch. I probably need to check the enum's values before trusting old saved settings. The same fix applies in all three places that compute the entry value.

The ATR guard keeps its shape under the new bound names. The ATR has to be strictly above the low bound, strictly below the high bound, and above zero. If it fails, the stop distance falls back to 1% of the entry value, and the cushion routine leaves parameter 0 unchanged. The early exit when parameter 1 is at or below zero in ATR mode stays in the exit-scan, cushion and plotting paths. Pip mode still scales by oDP.ProfitData.Pip.

The exit signal changes from enuStops.iStopLimit to enuStops.enuStopProfitTrail in both the long and short loops. Trade reports will then label these exits as a trailing profit stop, which is what this stop is, instead of a stop limit.

Tests should pin down several things. A new instance should report the expected name, three parameters with defaults 3, 14 and 0, and percent units. Summary should give the right suffix for each unit and none for an unknown unit. An ATR of zero or out of bounds should give the 1% fallback. ATR mode with a non-positive period should produce no exit. Each entry option should pick the right price bar, and an exit in either direction should carry the trailing-profit signal code.